When a user replaces a product image, the replacement never reaches the cloud. The uploader always reports failure with "云端没有商品图片上传接口" and throws, so the sync never records an upload. Replaced images should actually be sent to cloud storage under the product's barcode, overwriting any earlier one. Success should be reported when the cloud accepts the image. A rejection or error should be reported as a failure.

Right now `SupabaseProductImageUploader.UploadAsync` is a stub. It raises `UploadCompleted` with success false and a fixed message, then returns a faulted task carrying `NotSupportedException`. That happens because `SupabaseClient` has no call for uploading product images. I'm adding one to `SupabaseClient` that posts the WebP bytes to `product-images/{barcode}.webp` in storage with upsert enabled. It uses the current session token, or the anon key when there is no token. It returns whether the HTTP status was a success. I give it its own `HttpClient` rather than going through `SetAuth`, because that call swaps the auth header on the shared client for every later request. The uploader then holds a `SupabaseClient` and awaits that call with `CurrentSessionManager.AccessToken`.

The error handling keeps the contract that `ProductImageCloudSync` depends on. A false return becomes "云端拒绝了图片上传". Any other exception becomes "图片上传失败：" followed by its message. In both cases the uploader reports failure and then throws `InvalidOperationException`, so the sync does not count the image as uploaded. Cancellation is excluded from the catch: it propagates without an event and is not turned into an upload failure. The doc comment and the README note about the missing endpoint need updating. For the test, I point `WPFPASTER_API_URL` at a loopback server that serves the storage path for the trimmed barcode. I assert `UploadCount` is 1 after a replace, then clear the variable in `finally`.